The false-aspect handling in the multiplayer client refers to enum members that don't match the shared definitions the rest of the project now uses. Other files already use None for the class, Shown and Ended for report kinds, and Aborted for encounters that end early. Until this is fixed, the client won't build against them. Even if it did, its reports would not line up with what the wire format accepts, and an encounter ended for a benign reason would not count as "risen". The client should use the shared names so that redraws, reports and the done-tracking behave as intended.

This file steps each false-aspect encounter every frame, including the tails that still need redrawing. It works out which aspect index to draw and decides whether a finished encounter "rose" or should be remembered as done for its section, seed and train. When the train first sees the false aspect, it sends a FalseAspectSeenData report. It currently uses FalseAspectClass.Unseen as the "no overlay" value, FalseAspectEncounterState.Complete in the risen test, and FalseAspectSeenKind.Seen for the report kind. The surrounding files are being moved onto one shared vocabulary, and these names don't fit it.

The clearest evidence is the binary reader for FalseAspectSeenData. Among its checks, it returns null unless Kind is Shown or Ended. A report sent as Seen would not belong to the kinds the reader accepts, and probably wouldn't compile against the shared enum at all. So the initial report has to go out as Shown. In the same way, the "no overlay" sentinel passed to Step and compared against e.Overlay should be FalseAspectClass.None.

The risen condition needs more care than a rename. It pairs the end state with abort reasons: NoFalse, NoTrain, Passed and Reset. An encounter that carries an abort reason has been aborted, so requiring State == Aborted is the coherent reading. Requiring Complete probably made risen unreachable, or true in the wrong cases. When risen is false, the encounter is remembered as done, so the wrong state would suppress repeats, or let them through, on the wrong encounters. I'll rename the uses here instead of adding alias members to the enums, because the other files already use the shared names and aliases would keep two vocabularies alive.

I still need to check the other references to these enums across the client so nothing else uses the old members. Tests should confirm three things. An encounter aborted with Passed or Reset counts as risen and does not set doneSection. A normally finished encounter does set it. The initial report round-trips through the binary reader as Shown instead of being dropped.